The Level B win-path tests only check that each level ends in the right result. They never confirm the state the level starts in, so a level whose final sprites begin already visible, or whose end text renders wrongly, still passes. I want these tests to also pin the opening state for levels 14, 19, 20 and 23. For level 26, they should pin the exact closing text before Finish is pressed. That way regressions in level setup or text typing get caught, not only wrong end results.

Today the tests for Level14, Level19, Level20, Level23 and Level26 open the level, drive the item uses and timed runs through the Harness, and then check the outcome with Ends or Harness.Result. Apart from Level14, which already holds the opened level in a variable, they throw away the object that Open returns. So nothing asserts what the level looks like before the player acts. A photo, slate, bed sprite or bird that starts enabled when it should be hidden would go unnoticed, as long as the win path still reaches the ending.

The cheapest fix is to keep the returned level and check the renderers the winning actions later reveal. I'll check that m_Photos[0] in Level14 starts disabled, that none of the first four m_Slates in Level19 start enabled, m_SpriteBed[1] in Level20, and m_Birds[1] in Level23. These all come right after Open, before any Use call, so they pin the initial state and not something a step may already have changed. I could check every renderer, but that would tie the tests to layout details that don't matter to the win path.

Level26 needs a different check. After Harness.Run(19f) the final text should be fully typed out. Per the comment I'll note, FinalText's three parts show the first two without their last character. I'll pin m_Texts[0] as "Thank you for playing all the way" and m_Texts[2] as "See you in our next game!" before pressing Btn_Finish. That locks in the current rendering exactly. If the typing or trimming logic changes, this test should fail on purpose. I still need to confirm that 19 seconds is enough for all three parts to finish typing, or the assertion will be flaky.